In the phrase-links dialog, clicking the link button when a word is picked in only one of the two lists still proceeds as if both were chosen. It should add no link in that case and the dialog should not close with an OK result.

Button1Click compares listBox1.SelectedIndex against listBox2.SelectedIndex and shows the "cannot link to itself" message when they match. That also catches the case where nothing is picked in either list, since both indices are then -1. A single missing pick slips through, though. One index is -1, the other is valid, and the code goes on to build a TLink with -1 in it. The comment even admits this. The link step then runs, and given the note that setting DialogResult closes the dialog, the caller probably receives a bogus link.

I'll keep the equality check and its message as they are. After it, I'll add a plain early return when either index is -1, with no message box. I could fold the -1 case into the equality branch, but that would show the self-link error for a different problem. I'll also trim the comment. A test should select only listBox1, click button1, and assert that DialogResult is not OK.